The local-fan and moisture-balance simulator classes are now public in the COMETH namespace. They cannot be built against the cooling and heating emitter types, because those types are internal. The emitter classes and their collections need to be usable from these public engine classes so that the project compiles and the simulations can run.

Today COMETH_Emetteur_Froid and COMETH_Emetteur_Froid_Collection are declared internal, and so are the abstract base COMETH_Emetteur, COMETH_Emetteur_Chaud and its collection. COMETH_Ventilateur_Local is public and iterates the group's heating and cooling emitter collections. It keeps references to a heating emitter and a cooling emitter and sets Is_Fan_Connected. COMETH_Bilan_Hydrique is public too. It builds a COMETH_Emetteur_Froid_Collection of cooling emitters with no fan connected, in the Th_C, Th_EC and Th_DC modes. Where those public classes expose the emitter types through their members, the compiler reports inconsistent accessibility, and the public path stays unusable.

I make the whole emitter family public together: the base class, the heating and cooling classes, and both collections. A public subclass of an internal base also fails, so changing only the cooling file is not enough. The other choice would be to make the new engine classes internal, but they are meant to be called from outside. Nothing changes in behaviour, only visibility. A build check is the real test. A simple test could still confirm that constructing the fan class marks the matching cooling emitter as fan-connected.